Several test projects each carry their own copy of the timer loop that answers a message box or file dialog opened by a click. The copies differ in small ways, such as whether they stop after one box or dispose the boxes. I want one shared way to do this in every test project, so a fix to the loop is made only once.

Today the Form1 tests call ClickAnswering(button, answer), with CloseIt passed as the answer that just closes the box. That Ui helper starts a 100 ms timer and waits for the first modal form. It reads msgbox_text by reflection, falling back to the form's Text, hands the form to the answer, and returns what the box said. FormMainTests has a private Answering(Action) that does nearly the same but always closes the box. MainFrameTests uses CloseModal. The Click helper in another Ui module has yet another copy, which marks boxes so each is answered once and disposes them afterward because Mono's finalizer fails at exit.

I want one shared Answering in a Modal module, probably linked into every test project. It takes the call to run and an optional answer that closes the box when none is given. Taking an Action rather than a Button lets menu items' PerformClick work too. In this file I switch both call sites: the one that expects "保存ファイルを入力して下さい" and the Choose one. I also drop ClickAnswering and CloseIt from Ui, and Click becomes a thin wrapper. I still need to check that the shared helper keeps the dispose-after behaviour. The existing tests should still pass with their expected message texts.